On the speed test screen, the decision about whether the checked phases have all finished depends only on the last checked phase. Suppose phases 1 and 3 are checked and phase 3 is done while phase 1 is still running. The screen then treats the test as finished and goes on to evaluate and save results too early. It should count as finished only when every checked phase has finished. With no phase checked, nothing should be saved, as happens today.

When dhLed is on, the loop walks ckbSpeedTestForPh1..3. For each checked phase it adds the phase text to checkedPhases. It also sets IsAnyChecked to true or false from that phase's entry in AllLedsChecked. Each checked phase overwrites the previous value, so the result is just the last checked phase's state. The comment above the loop describes this as intended, but the inline comment "TEST finished for ALL phases" shows the real aim. Phases that are not checked never touch the flag, so with none checked it stays false and nothing is saved. That part is right and must stay.

My fix is to keep a running allFinished that starts true and is ANDed with AllLedsChecked[i] for each checked phase. IsAnyChecked is then assigned from it inside the loop. This keeps the "no phase checked means false" behaviour, because IsAnyChecked is only written for checked phases. It avoids the trap of setting IsAnyChecked = allFinished after the loop, which would give true when nothing is checked. The same overwrite pattern shows up in the readFiles loop over bPhasesCompleted and in the validPhaseResult loop over ckbGTPhs, so I'll fix those together. I'll also rewrite the comment so it states the all-finished rule. A test should check three cases. With phases 1 and 3 checked, the result must be false if either one is unfinished and true only if both are finished. With nothing checked, it must stay false. Unchecked phases must not affect the result.